When the GSP answers with a failure (a "status_cd" of "0" or a "ProcessStatus" of 2), the error reply is parsed with its own dedicated error model. That model should give way to the shared typed GSP response model, so failure replies are read the same way as every other reply. Logging a failed transaction should also not require callers to pass empty error-code and error-info strings.

Today, when response.Content contains "\"status_cd\":\"0\"" or "ProcessStatus\":2", the scanner deserializes the body into RespGSPErr. From it, it reads error.message for the log result and error.error_cd plus error.message for the single RespErrDetailsPl entry. I want the failure body parsed as the shared GSP response wrapper, GspServer.Response<object>, instead. The error branch does not care about the payload, so object is the right type argument. It still exposes error.error_cd and error.message, so the rest of the branch keeps working unchanged. Writing a second bespoke error class would only duplicate the wrapper's error part. I need to confirm that the wrapper's error shape matches the JSON that RespGSPErr used to bind, and that nothing else still depends on RespGSPErr before it can go. A reply whose error object is missing would still fault on .error, as before.

SetAPITxnLogArgs is called all over this class with string.Empty for the last two arguments. Making ErrorCode and ErrInfo optional with "" defaults lets those calls shrink, and existing calls stay valid. A test should feed a status_cd "0" body and check that IsSuccess is false and that ErrorDetails carries the GSP's error code and message.